Washing an equipment item is free today. The wash panel tells the player that each wash costs one wash stone, but the server rerolls the attribute even when the player holds none, and it never takes a stone away. That undercuts the stone shop and lets players reroll without limit.

A wash should need a stone and use one up. With no stone, the player should get the "洗练石不足" warning and the attribute should stay as it was. After buying a single stone, exactly one wash should succeed and the next one should be refused again.

The wash flow in this test shows the gap. The panel's cost tip reads "本次洗练花费1个洗练石". Yet right after the item is opened, with no stones bought, clicking OnXiLian turns "物攻+2(20)" into "物攻+4(20)". The server's wash handler apparently never looks at the stone count, and it probably never deducts one either. The fix belongs on the server: check the player's wash stones before the reroll, refuse with "洗练石不足" when there are none, and consume one on success. The client already shows the dialog for server refusals, as the "元宝不足" path in this same test does.

I want the refusal decided by the server rather than a client-side pre-check. The server owns the inventory, so a client check alone would leave the server still rerolling for free. I also need to make sure the failed request changes nothing. The attribute must still read "物攻+2(20)" after the warning is dismissed. No stone and no gold should move.

The test needs rearranging to follow the new rule. The first wash now has to fail. The shop step that buys ten stones through buttonBuyList1 for ten gold would leave enough stones for many washes and hide whether anything is consumed. So I switch it to buttonBuyList0, which by the gold check costs one gold, presumably for a single stone. The test keeps the earlier part where buying 100 runs into "元宝不足". After the purchase, one wash must succeed and reach "物攻+4(20)". A second wash must hit "洗练石不足" and leave "物攻+4(20)" in place.

That pins down three things: there is no wash without a stone, a successful wash takes exactly one stone rather than zero, and a refused wash leaves the item untouched. I still need to look at the batch wash path behind the VIP5 gate. If it shares the handler, it should charge per wash in the same way. The equipment's stored attributes should only be written after the stone has been taken.